The order details screen still reads its settings from the old session holder: the approval code, the confirm-actions switch, the print-mode switch, the document type and number given to the shared preview, the discount/savings switch, the invoice and POS printer names, and the print scale options. The rest of the application now keeps these on the dashboard form, where the settings screen writes them. Because of this, changes a user makes there may not reach this screen. The screen should read the same values as the other invoice and stock screens, and its behaviour should stay as it is now.

Today OrderDetailsForm reads every setting it uses from SessionState, except the invoice template, which comes from Defaults. The reset path asks for a passcode only when SessionState.ApprovalCode is not empty. The status update prompts only when SessionState.ConfirmActions is true. The print button prints straight away when SessionState.prjreprinter is true or the invoice template name contains "mm". Otherwise it puts DocumentType and DocumentNumber into SessionState and then shows PrintPreviewForm2. PrintOrder builds the Discount parameter only when SessionState.ShowDiscount is true. It picks prjcomputerprinter or prjcomputerprinterpos depending on isshowrowzero, and it chooses the scale from prjzoomprint and prjscaleprint.

The trouble is that the other screens have moved to the dashboard form. SaleInvoiceForm, InvoiceForm2 and StockAdjustmentForm now read ConfirmActions, DocumentNumber, the price-category and IMEI switches and the tax thresholds from My.Forms.DashboardForm under readable names. StockAdjustmentForm also takes DocumentNumber from the dashboard and clears it there. Because this screen still reads and writes SessionState, it probably works against values that nothing updates any more. The document number it hands over could also be missed by a consumer that now reads the dashboard. That is the reason to move it, and not to keep a second copy in sync.

I'll switch each read and write to the matching dashboard property and leave the conditions as they are. ApprovalCode, ConfirmActions, DocumentType and DocumentNumber keep their names. ShowDiscount becomes ShowMrpSavings. prjcomputerprinter becomes InvoicePrinterName and prjcomputerprinterpos becomes PosPrinterName. prjzoomprint becomes PrintScale and prjscaleprint becomes PrintScaleMode. prjreprinter maps to ShowPrintPreview. That name reads oddly, because when it is true this code skips the preview and prints directly. I need to check what the dashboard property really stores before I rely on it, so the direct-print behaviour does not quietly flip. I'll refer to DashboardForm directly, as this file already does for SessionState, and not use My.Forms.DashboardForm the way the other files do. Both resolve to the default instance, and this keeps the file consistent with itself.

The edge cases stay where they are. An empty approval code still lets the reset go ahead after the Yes answer alone. Empty printer names still leave the system default printer in place. An empty PrintScale still falls back to Fit or ActualSize, depending on whether PrintScaleMode is exactly "Fit". A non-empty value goes through Val, so "90" gives a custom scale of 90, and text that starts with no number gives 0. The "mm" check is still case-sensitive. DocumentType and DocumentNumber must still be set before PrintPreviewForm2 is shown. That ordering matters because the preview is not shown again if it is already visible.

Alongside this, PrintPreviewForm2 has to read DocumentType and DocumentNumber from the dashboard too, or the handoff breaks. I'll update the comment above that block so it names where the preview reads them. The comment in the discount block still says ShowDiscount, and it needs a look so it doesn't mislead. The settings screen that fills these dashboard properties needs checking as well, to make sure each one really gets populated. Any other leftover SessionState readers across the project should be searched for.

A test should pin down the following. With ConfirmActions false, the status update shows no prompt. With an empty approval code, no passcode form appears. The direct-print path is taken exactly when the template contains "mm" or the print-mode flag is set. The preview receives "ONLINE SALE ORDER" and the order id. The printer name is set only when the matching dashboard value is not empty. Scale mode comes out as Fit, ActualSize or CustomScale for an empty, "Fit", other and "90" setting.